The field, lookup-table and resource helpers on the shared GARRERIA main object no longer have consistent or meaningful names. One is misspelled (GenarateField). GetSourceDm is opaque and covers two different kinds of load. Other modules call the same operation by different names. The helpers are getting clear, uniform names across the framework, and this recruitment business class still calls the old ones. It needs to use the new names so it keeps building. Its field list, its lookup tables and the localized status texts must stay exactly the same.

Today this class builds its field list in LoadFields. It creates a new FieldCollection on every call and adds sixteen entries, from int_stt through enable, each with a DbType and the flag true. Each entry goes through FieldManager.GenarateField. ExcludedFieldList is then set to "|". LoadOtherDm adds lookup tables to the DataSet only when DataSet.Tables.IndexOf reports the table is absent, so repeated calls load each lookup once. The hr_candidates, hr_candidates_interview, hr_candidates_application and hr_apply_professional loads go through TableManager.GetSourceDm. The status list is built by hand, and each row's field_name comes from ResourceManager.GetResource. The resource key is Rec_Candidates_Manager.ReferenceType plus the status value, and the second argument is the fallback text.

The need comes from the framework, not from this class. The manager methods are being renamed so their names say what they do. GenarateField carries a spelling mistake. GetSourceDm hides the fact that callers use it in two distinct ways. The other recruitment and HR classes show the same field-registration step spelled several ways, and they are being brought in line with this rename too. Once the old names go away, this file stops compiling, so every call site here has to move.

The field registrations become GetFieldInfo calls, with the table name, column name, DbType and flag exactly as they are now. Order matters, because other code probably reads FieldCollection positionally or by name. Splitting GetSourceDm needs more care. Three lookups pass only the table, key and name columns: hr_candidates, hr_candidates_application and hr_apply_professional. Those map to LoadLocalizedTable. The hr_candidates_interview lookup passes an explicit SelectFields list: candidates_id, interview_id, candidates_name, interview_name, ket_luan, ghi_chu, method, schedule_start and schedule_end. That one goes to LoadTableByCommand. I still need to confirm that LoadTableByCommand honours the select list the same way the five-argument GetSourceDm did, including using candidates_id as the key column and "name" as the display column. The resource lookups become GetLocalizedText with the same key and fallback arguments.

I could leave obsolete forwarding wrappers under the old names in the managers and change nothing here. That would keep the muddled API alive, though, and the point of the rename is to get rid of it. Changing only the calls that fail to compile is not enough either. The GetSourceDm split is a choice made per call, not a mechanical substitution. I am not changing any arguments, keys, guard conditions or fallback strings in this pass, so the rename stays free of behaviour changes.

Beyond this file, I need to search the whole solution for remaining uses of GenarateField, GetSourceDm and GetResource. I also need to check the other names used for field creation in sibling classes (CreateField, CreateFieldInfo, AddField) and make sure each is moved consistently. Reflection or string-based calls to these methods would not show up as compile errors, so they are worth a grep too.

A test should pin down that LoadFields produces the same sixteen fields, in the same order and with the same DbTypes, and that calling it twice does not grow the list. For LoadOtherDm, it should check that each lookup table is added once and not duplicated on a second call. It should also check that hr_candidates_interview carries every column in the select list. Finally, it should check that the status table rows get their localized text from the resource, or the given fallback when no resource exists for the key.